The hot-update and download paths treat failures as success. When the version request returns an error, the patch archive is not a valid zip, or a function resource package fails to unzip, the client carries on as if the update finished and can record that local data is done. HTTP helpers also report completion for 404 responses. A failed download or unzip should be reported as a failure and leave the client's state unchanged, so that a broken server or corrupt package does not leave players on a half-applied update with no chance to retry.

Several places in the update code ignore errors. The version request coroutines in AssetsManager read `ycverwww.text` without checking `ycverwww.error`, so a 404 is read as a version string. When `ZipUtility.UnzipFile` fails on the downloaded update list, the code logs "解压文件失败" and then reads the unzipped list anyway. When a function package fails to unzip, the code logs and returns without clearing `firstZLDownLoadFile` and without telling anyone. In ResDownloader, `OnSuccess` fires from the progress handler once the received bytes equal the total, and `onSuccessData` runs in `DownloadFileCompleted` whatever `e.Error` is. The wait loop `while (downLoadFiles.Count - iserror < finashNum)` also has its comparison backwards, so it does not really wait for the unzips to finish.

My fix is to report each failure through the event path the client already listens to, not to add a new channel. A failed version request or patch unzip sends "DownLoadPachFail" with the error text and stops the coroutine. A failed function package unzip sends "DownLoadFileFail" with the funcId and resets `firstZLDownLoadFile`, so the package can be requested again. ResDownloader moves its success reporting into the completed handler. There it calls `OnError` on failure, and on success it takes the size from the file written to disk, because `TotalBytesToReceive` can be unknown. I also dispose the WWW objects once they are read, and I flip the wait loop so it waits while `finashNum` is below `downLoadFiles.Count - iserror`.

There are edge cases to cover. A request can fail while also returning a body, which is why I check `error` before reading `text`. The progress string should divide the total by 1024, as it already does for the received bytes. `getPostData` must not call its callback on a 404. The GameManager side of that change still needs a look.

The tests need to pin these down. First, with a corrupt lua.zip and a missing version.txt, the player raises "DownLoadPachFail:404 Not Found" and no `unLocalDataLog` is written. Second, a corrupt roles zip for function 8 raises "DownLoadFileFail:8", and `checkFunctionRes(8)` stays at 1. Third, `getPostData` on a missing file never calls back, even after a few extra frames and a short sleep. Fourth, `ResDownloader.Download` on a missing file calls the error callback and never calls the success-data callback.